The TutorialUI class has small readability problems. In Update, a temporary variable holds the target position only to be assigned on the next line. ShowText takes a parameter named `newTut`, which does not say what the string is. I want this tidied up with no change in behaviour, so the class is easier to read and maintain.

Right now Update checks `_duplicateButton`. If it is set, Update reads `_tutorialShow.Target.transform.position` into a local `pos` and then assigns `pos` to the button's transform position. The local adds nothing, so I can assign the target's position directly. The evaluation order and the null-style check on `_duplicateButton` stay exactly the same. ShowText receives `newTut`, which is really the description text being displayed. The method already tracks `_indexDescription` and `_isFinishOnceDescription`, so `description` matches the surrounding names better than `newTut`.

Renaming a parameter affects the method body and any callers that pass it as a named argument. I need to update both uses: the `DOText` call inside the animated branch and the direct `_text.text` assignment in the else branch. Callers pass the argument by position, so they are probably unaffected, but I'll search for any named-argument calls to be sure. No logic changes, so existing behaviour is what any test should confirm. The button should still follow the target each frame, and the text should still type out at 50 characters per second or appear instantly.